The binding code for the AppAuth classes is noisy. It wraps `this` in casts like `((object) this).GetType ()` and `((global::Java.Lang.Object) this).Handle` even where a plain member access means the same thing. This makes the generated-style wrappers hard to read and review. The wrappers should read cleanly and behave exactly as they do now.

Right now the `UnsupportedAuthenticationMethod` getter decides how to dispatch with `((object) this).GetType() == ThresholdType`, and it passes `(Handle)` with redundant parentheses. When the runtime type matches, it makes a normal `CallObjectMethod`. Otherwise it makes a `CallNonvirtualObjectMethod` on `ThresholdClass`, so a subclass override that calls base does not recurse. The casts change nothing here. `GetType` is not hidden or overridden in a way that matters on these types, probably. `Handle` already resolves to the Java.Lang.Object member. So I can write `GetType ()` and `Handle` directly.

The same cleanup applies across the sibling binding files: the Builder constructors that use `StartCreateInstance`/`FinishCreateInstance`, the `CallObjectMethod` getters, and the `ThresholdType` checks. I leave the dispatch logic, the JNI signatures and `TransferLocalRef` ownership alone. The risk is any type that declares its own `Handle` or `GetType`, which would change what these calls bind to, and that still needs a look. Existing tests should pass unchanged. A useful test checks that a subclass override calling base still reaches the Java method without looping.